Converting plain text to RTF currently copies each line in as-is, so backslashes or braces in ordinary text can corrupt the RTF. Plain text should come through literally. Rebuilt embedded blocks, whose visible text already carries RTF tags, must still render those tags as formatting.

Today plainToRtf splits the input into lines and appends each one raw, followed by \par. That works only when the caller's text happens to contain no RTF control characters. Ordinary text with a backslash or a brace would be read as RTF syntax. I'll escape each line by default by wrapping it in Plain, which I expect handles that escaping. I'm adding an escape parameter that defaults to true, so existing callers get escaping without edits. Callers that pass already-tagged text opt out explicitly.

One caller needs the opt-out: rebuilding an McEmbededBlock. It feeds plainToRtf the result of McEmbedHelper.GetVisibleEmbedTextWithTags, which contains tags on purpose. Escaping them would show them as literal text, so that call passes false. Any other caller that escapes before calling plainToRtf would now be escaped twice, so I still need to check each one.

Tests should cover two things. Plain text containing backslashes and braces should come out of the RTF literally. An embed whose visible text holds tags should still appear formatted after the rebuild, keeping its copied TextProperties.